After a search or refresh narrows the system code info list, the grid keeps the old page number even when the new list has fewer pages. The user then lands past the end. The grid should show the last available page instead, and page one when the list is empty.

Right now, when sourceInfoList is non-null, CurrentPageIndex is deliberately left as it was and handed straight to PagedList<F360463_Info> together with PageSize. That keeps the user on the same page number, which is fine until a search returns fewer records. If the user was on, say, page five and the new list has only two pages, the index points past the end. What the PagedList does then still needs a look, but probably it shows nothing while RecordCount still reports records.

I keep the stay-on-the-same-page behaviour and only clamp it. I compute the page count with ceiling division, (Count + PageSize − 1) / PageSize. If CurrentPageIndex exceeds that count, I set it to the count, or to 1 when the list is empty so the index never becomes 0. The alternative, resetting to page 1 on every search, would drop the intended behaviour. A test should cover three cases: an index beyond the last page is clamped to that page, an empty list gives 1, and an in-range index stays unchanged.